The policies table has been renamed from SDSPolicies to DRABETROPolicies, but the loan setup form still types its policies data source cursor as the old table. This breaks the build. Point the form at the renamed table so it compiles and binds its policies data source correctly again.

Today the loan setup form keeps a cached _SDSPolicies field and a private SDSPolicies property, both typed as SDSPolicies. The getter asks dataSource("SDSPolicies") for its FormObjectSet and casts the cursor to SDSPolicies. If the data source is null, it returns a fresh SDSPolicies. Now that the table type is DRABETROPolicies, every one of those references fails to resolve. I am retyping the field, the property, the fallback `new` and the `as` cast to DRABETROPolicies. I also rename the property to DRABETROPolicies to match the table, the same way the sibling forms are doing it.

I am deliberately keeping the names that identify the form's data source: the string "SDSPolicies", SDSPolicies_ds and the _SDSPolicies backing field. That data source is probably still named SDSPolicies in the form metadata, and renaming it would cascade further. The lookups elsewhere switch to __k_DRABETROPoliciesId but still use SDSPolicyNature, so that enum is not renamed. One risk is that an `as` cast to the wrong type quietly yields null, which would cause repeated refetches. A test should check that the property returns the data source's live cursor, and a new empty record when the data source is absent.